Map toolbar buttons do not update correctly when the model's toolbar item collection changes. Removed items stay on the toolbar, and a rebuild can leave stale or duplicate buttons. The toolbar should always show exactly the model's current items, in the model's order.

The model's ToolbarItems holds IMapToolbarItem objects, and the toolbar holds each item's Control. Both the cleanup for the old model and the collection-changed handler call MainToolBar.Items.Remove(button) with the item itself. That never matches anything on the toolbar, so nothing is removed. The add loop, which I expect adds button.Control, then re-adds controls that are already there. That probably throws or duplicates them. There is a second gap: the handler only walks the model's current items, so an item that has just left the collection is never taken off the toolbar.

I'll remove button.Control in both places. In the handler I'll also remove the controls of everything in e.OldItems before the usual remove-then-re-add pass. That keeps the rebuild-in-model-order approach described in the comment. I'm not clearing MainToolBar.Items wholesale because the toolbar may hold other controls that the model doesn't own.

A test should add, remove and move items, then check that the toolbar's controls match the model's controls in order. It should also check that a removed item's control is gone and that nothing is duplicated.